In the template selector for runtime object rows, the grid row taken from the cell data sits in a variable called `t`. The name says nothing about what it holds, which makes the chain of type checks harder to read. The element-side selector has the same problem. Both should use a descriptive name while selecting exactly the same templates as before.

SelectTemplate casts the incoming item to EditGridCellData, takes RowData.Row (null if the cast fails), and stores it in `t`. It then tests that value against ServerObjectViewModel, NodeObjectViewModel, DeviceObjectViewModel, GroupObjectViewModel and TagObjectViewModel in that order, returning the matching template. Configuration element view models fall through. Nothing is broken; the single-letter name just hides that the value is the row's view model, which is what every check is about. I'm renaming it to `row`. Keeping the checks as they are, rather than moving to a switch or pattern variables, keeps this a readability-only change with no change in behaviour.

The element-side selector uses the same `t` for the same expression, so I'm renaming it there too to keep the pair consistent. The check order, the null handling for non-cell items and the returned templates all stay as they are, so no new test is needed. Existing selector behaviour should still pass unchanged.